World-space HUD text is drawn with Y pointing down, while scene units have Y pointing up. Every caller that places text in the world has to flip the Y coordinate itself, as the Muse Dash 1 scene UI does for its pathway popups. Positions given for world-space text should be taken in scene units directly, so callers can pass a scene position unchanged and the text lands in the right place.

At present, TextImageRenderItem computes its draw center as offset plus StartPosition plus the animated Position, for both screen-space and world-space text. The only difference between the two modes is that world-space text skips Graphics2D.Offset and scales pixels by 1/FontResolution. The Y axis therefore always follows the 2D screen convention. That is why MD1SceneUI builds its popup position as (at.X, -at.Y - 0.8f): it negates the pathway's Y by hand. Any other world-space caller probably has the same burden.

My fix is to negate center.Y once, when Worldspace is set, after the sum is computed. I'm doing it there, and not by flipping only StartPosition, so the animated Position is flipped the same way. I need to check that this does not invert the direction of UpwardFadeout, which adds to Position. The caller then passes the scene position `at` straight through. In doing so it also drops the -0.8 vertical nudge, so the popup's placement relative to the pathway will probably shift, and someone needs to look at it. Screen-space text must stay exactly as it is. A test should check that a world-space item at scene Y = +1 is drawn at center Y = -1, and that screen-space centers do not change. I'm also updating the header comment to say world-space text uses scene units with Y up.